The product/service registration tests set up their own configuration data. Before each run they insert a long, hand-maintained list of configuration parameter names and types straight into the test database, because a fresh test database is said to lack them. That list duplicates knowledge that belongs with the shared test database, drifts whenever a parameter is added or renamed, and may clash with rows the database already holds. These tests should rely on the configuration the shared test database provides, like other tests do, and keep only their own test-specific setup.

Right now the constructor of CadastroProdutoServicoTests opens its own SQLiteConnection to ZalroLix.db inside banco.Pasta. It then walks the static Parametros array of (nome, tipo) pairs and inserts each one into configuracaoNovo, using the name as the simplified and detailed description too. Only after that does it call ConfiguracoesNovo.InvalidarCache and open a ZalroLixEntities context for the rest of the setup. The comment on the array says a database in real use has all these parameters and that they are unset here. That is why the test class seeds them itself.

The trouble is where that knowledge lives. The list of parameters the product screens read is spread across bool, int and string names, and it sits inside one test class. It goes stale as soon as the screens read a new parameter or drop an old one. Other test classes that use BancoTeste would need the same rows and would have to copy the list. The raw inserts also bypass the entity model, and they write rows without a value. If the shared test database already carries these parameters, which is probably the case or should become so, the inserts add duplicates or fail on a key. That depends on how configuracaoNovo is defined, and I still need to check it.

So I am dropping the Parametros array and the whole insert block, and leaving the constructor to start with ConfiguracoesNovo.InvalidarCache. I could keep the seeding and make it idempotent with an existence check before each insert. That would still leave the list owned by this one test, which is the root of the problem. Making BancoTeste seed the list instead would move the array rather than get rid of it. The test should consume whatever configuration the shared database holds.

What else needs a look: the SQLiteConnection, SQLiteCommand and Path usings may now be unused in this file, so I should check the imports. More importantly, I need to confirm that the database BancoTeste provides really contains these configuracaoNovo rows. If it does not, the screens under test will hit missing parameters, and those tests will fail or behave differently. The cache invalidation stays, because ConfiguracoesNovo may still hold values from an earlier test in the "Banco de dados" collection.

For verification, the existing tests in this class should pass unchanged against the shared database with no seeding of their own. A useful extra check is that reading a few of the parameters through ConfiguracoesNovo after setup finds them, for example idGrupoFiscalPadrao and ultimoCodigoProduto. That would pin down that the configuration now comes from the shared database and not from the test.